Saving a large custom step price table is broken. When the rows are sent in more than one batch, every batch after the first lacks the price table name, so those rows are misread or stored wrongly. Each batch must carry the table name so that large tables save completely.

The save loop gathers grid rows into strMsg and calls the save procedure. It does this when the text passes 40000 characters or when it reaches the last row of dataGV_StepPriceTableSave. After each call it resets strMsg and nCount. The first batch probably starts with the user ID, the flag, the table name and the flag again. That matches the message the test builds, "demo[{" + table name + "[{" and then the rows. The reset only puts back the user ID and the flag. So in the second and later batches the procedure takes the first field of the first row as the table name, and every field after it is shifted by one.

The fix is to make the reset build the same header as the first batch, using tb_NewPriceTableName.Text.Trim() followed by Cls_Common.strFlag. The procedure is left alone, because it expects every call to be complete on its own. A small table that fits in one batch is not affected. A test should save a table that crosses the 40000-character limit and check that the row count and the values under that name are correct.